Pausing an effect and then resuming it leaves its particle systems frozen. Pausing sets each system's playback speed to zero, and nothing brings it back when the pause ends. A second problem is that re-applying scale keeps compounding, because the scale the prefab was built with is re-read from the current, already-scaled transform every time. Resume should restore each system's own authored playback speed, and scale should always be based on the prefab's original local scale.

In the pause routine, when `bPause` is true, each `ps.playbackSpeed` is set to 0f. There is no else branch, so unpausing never restores the speed. Resetting to 1f would be wrong for systems authored at other speeds. The fix is to have the per-particle info struct, which already caches `ps` and `psemit`, also record `playbackSpeed` when the list is built. The resume branch then writes back `ParticleInfos[i].playbackSpeed`. This assumes the cache is built before any pause, which probably holds, but I need to confirm the list is never rebuilt while paused. A rebuild during a pause would capture 0.

The scale routine assigns `PrefabLocalScale = this.transform.localScale` and then sets `m_initScale` from `scale * PrefabLocalScale * ScaleBase`. On a second call, the transform already carries the applied scale, so the multiplier stacks. Guarding the assignment with a one-time flag keeps the first-seen prefab scale. Tests should check two things. After pause and resume, a system authored at 0.5 runs at 0.5 again. Calling the scale routine twice gives the same `m_initScale` as calling it once.